Pressing Ctrl+Z in the toolbar text box does not put back the text that was there before. It also overwrites the text box used for drawing text. Undo there should restore only the previous toolbar text and leave the drawn text alone.

In the KeyDown handler for the toolbar text box, Ctrl+Z pops undoList1 twice. The first value goes into textBox1.Text and the second into toolStripTextBox2.Text. The top of the stack is the text that stands now. So the first pop drops the current text into textBox1, the wrong control. Each assignment can also fire a TextChanged handler that pushes onto undoList1 again, so the stack gets muddled. An empty stack throws, and the existing catch swallows it. The fix is to pop once and discard the current text, then pop again and assign the value below it to toolStripTextBox2. TextChanged then pushes it back as the text that stands. textBox1 is no longer touched. I will update the comment to describe this.

A test should type "Hello" and then "Hello world" into toolStripTextBox2 and send Ctrl+Z to its inner TextBox. It should check that the box reads "Hello" and that textBox1's text has not changed.